The sound-effect selection code is hard to read. Some calls name the sound enum with a redundant `Client.` prefix and others do not, sometimes inside the same switch. Two local names say the wrong thing. `outlierChance` is a small random pitch offset, not a chance of anything. `attackSpeedMS` holds seconds, not milliseconds, and a comment has to warn about it. Please make the references consistent and give these locals names that match what they hold. Behaviour must not change: the same sounds, rates and randomness, and no change to the public surface.

This code picks an `EventSoundEffect` for damage, harvest, repair and attack events. It chooses a `SoundEffectType` value and a playback rate for each. Some returns write the type as `Client.SoundEffectType.x` and some as `SoundEffectType.x`. The heteroclite branches mix the two forms within a single switch. The code already sits inside `TheInfiniteBlack.Library.Client`, so the prefix only adds noise. The unqualified uses already compile in this file, for example `damaged_heteroclite_2` and `attack_heteroclite_1`. So the simple name already resolves to the same enum here, and dropping the prefix cannot bind to something else.

The NPC attack method computes one jittered value at the top and adds it to `GetSoundRate(npc)` in almost every branch. Its name, `outlierChance`, suggests a probability. It is actually an additive pitch offset that the comment places in [0, 0.08). Hive, Stronghold and SeedWorld ignore it and play at the default rate. I'll call it `rateJitter`, because that is what it does to the rate. I keep the expression exactly as it is, both `NextDouble()` calls and the sign arrangement included. This is a naming pass, and changing how the random terms combine would change what players hear. If that expression needs a look, it should happen on its own, with the behaviour change stated openly.

In `GetAttack(WeaponClass)` the local `attackSpeedMS` is `AttackSpeedMS() / 1000F`, or 5 for `WeaponClass.NULL`, so it holds seconds. The comment above it currently ends "so it is in seconds despite its name". Renaming the local to `attackSpeedSeconds` makes that clause pointless, so I'll trim it. I keep the part about NULL defaulting to 5. The rate formula `1.25F - ((attackSpeedSeconds - 3) * .03F)` stays the same apart from the name. The worked numbers in the comment (1.25 at 3 seconds, 1.19 at 5, 1.31 at 1) still hold.

I considered a second approach: add a `using` alias, or qualify everything fully so every reference looks the same. Both add clutter instead of removing it. The namespace already gives the short form, and about half the file uses it already, so converging on the short form is the smallest consistent result. I also won't touch `GetSoundRate` or the branch-to-sound mapping. Reordering cases or merging the duplicated wyrd sounds (Colonizer and Assassin both use `attack_wyrd_2`, Wayfarer and Reaper both `attack_wyrd_3`) is a different kind of change.

The same tidy-up applies in nearby client code: vague locals like `ce`, `str2`, `temporary4` and `sbCS` get descriptive names there, and a bare `0` entity ID check there gets a named constant. Those files follow the same rule: names change, logic does not. The one risk to check is shadowing. Every new local name must be unused in its method. `rateJitter` and `attackSpeedSeconds` are fresh, and every use of each old name has to be renamed, or the build fails.

A test should pin down behaviour, not names. For `GetAttack` with `WeaponClass.NULL`, the rate should be at least 1.19 and below 1.27. The NPC attack sounds for Hive, Stronghold and SeedWorld should be created without a custom rate. Harvest and repair should return null for entity types other than NPC and SHIP. Each NpcClass should keep mapping to the same `SoundEffectType`, which catches any typo introduced while stripping the prefix.